Several test classes each carry their own copy of the same "answer a modal dialog from inside its message loop" helper. MailTests has WhenShown, SolritoDialogTests has ClickWhenShown, SolritoCsvTests has SaveAs and FillPdfFixture has OnDialog. Each copy hand-rolls a Windows Forms timer with its own interval and its own way of finding the form. This duplication makes the tests harder to maintain, and the copies already differ in small ways. The tests should share one helper that finds the first visible matching form and acts on it exactly once. Each test should then state only which dialog it waits for and what to do with it.

Today MailTests defines a private static WhenShown. It starts a System.Windows.Forms.Timer at 200 ms, and on each tick it scans Application.OpenForms for the first visible form that satisfies the predicate. When one is found, it stops the timer and runs the action. The other copies are nearly the same. The Solrito ones use 300 ms and look for f.Modal instead of f.Visible. FillPdfFixture's OnDialog uses 50 ms and filters on WinProgressDialog. The copies differ in interval and match rule, but they are one pattern, and a fix made to one is easy to forget in the others.

I will move the pattern into a public static class Dialogs in the Tests namespace, with a WhenShown(Func<Form,bool>, Action<Form>) method. It polls every 100 ms, matches the first visible form and fires once. In MailTests I delete the private helper and call Dialogs.WhenShown at the three call sites: the settings dialog, the editor and the "Bestätigung" confirmation. The other helpers become thin wrappers that keep their names, so their callers do not change. ClickWhenShown puts its button lookup into the predicate. This keeps the existing behaviour of not stopping until the dialog actually contains that button.

There is a behaviour change to check. The shared helper always requires f.Visible, so the Solrito predicates now also require visibility on top of Modal. A modal dialog that is being polled should be visible, so this is probably harmless. One interval is also a compromise: slower than 50 ms, faster than 300 ms. It only affects how long a test waits. The existing tests pin this down. Mail settings must still be stored, the editor text must still be saved in ISO-8859-1, deletion must still empty the folder, and the Solrito and PDF dialog tests must still complete instead of hanging in a modal loop.